The geometry code does not build on .NET Framework, because the path-iterator interface declares its segment and winding codes as constants inside the interface, which that framework does not accept. The drawing code that turns a geometry path into a System.Drawing path refers to those codes in its switch, as do other users. The project should compile on .NET Framework again, with every path drawing exactly as it does today.

The drawing code walks a geometry path with its path iterator and switches on the value from currentSegment: a move starts a new figure, line and close segments fall through to a shared AddLine, and quadratic and cubic segments are handled in their own branches. Each case label is currently written as a constant on the PathIterator interface itself. Those constants are what stop the build, since the interface cannot hold them on .NET Framework. Turning PathIterator into an abstract class would let it keep the fields, but every iterator implements it as an interface, and it carries the JavaInterface marker. So I keep the interface to its five methods and move the codes unchanged into a separate static class.

They have to stay compile-time constants with the same values, because they serve as case labels. SEG_QUADTO is 2, SEG_CUBICTO is 3 and SEG_CLOSE is 4. Winding and segment codes overlap, both starting at 0, so they must still be compared only within their own group. This file only needs each case label pointed at the new class. Every other place that names the codes, such as the polygon editor and the new path class, needs the same edit, and I still need to search the rest of the project for any remaining uses. A test should run a path holding a move, a line, a cubic curve and a close through this conversion and check that the resulting figure matches what it is today.